Write-ups and revaluations leave the depreciation area with wrong totals. Write-ups are stored as negative amounts, but the running accumulated depreciation and the area's total write-up and net book value treat that sign as meaningful, so a write-up can push them the wrong way. A revaluation's depreciation correction is also entered negative and is currently applied with the opposite sign. Cancelling a posting does not reliably put the area back where it was. Every posting and every cancellation should move the area's totals and net book value correctly, whatever sign the stored amount has.

In the running totals, `PostingKind.WriteUp` does `depr -= t.Amount`. Because write-ups are stored negative, this raises accumulated depreciation instead of lowering it. `Apply` has the same fault: `area.TotalWriteUp += amount; area.NetBookValue += amount` shrinks both for a negative write-up. For a revaluation, `Apply` does `TotalDepreciation -= t.ReserveAmount` and `NetBookValue += t.ReserveAmount`. The correction is entered negative, so the signs are backwards. I want write-ups to use `Math.Abs` in both places, so a write-up lowers depreciation and raises book value whether it is stored as +1500 or -1500. For the revaluation, I flip the reserve handling to `TotalDepreciation += t.ReserveAmount` and `NetBookValue -= t.ReserveAmount`, and update the comment to say the correction is negative.

Cancellation is the harder part. Its default branch builds an inverse copy with `Amount = -amount` and `ReserveAmount = -original.ReserveAmount`, clears increase-life and depreciation method, zeroes `NetBookValueBeginFY`, and sends it back through `Apply`. That only works while `Apply` is linear in the amount. Once write-ups go through `Math.Abs`, negating the amount no longer undoes them: a cancelled write-up would be counted a second time. So I don't keep the inverse trick. I give each kind its own explicit undo. Grant, Depreciation, SpecDepreciation and WriteDown subtract from their total and add `amount` back to `NetBookValue`. WriteUp subtracts `Math.Abs(amount)` from both `TotalWriteUp` and `NetBookValue`. A revaluation reverses `ReplValue` and the reserve correction. I still need to check that the forward branches for grant, depreciation and special depreciation in `Apply` really add to their totals and subtract from book value. The undo branches assume that, as the write-down branch shows.

Edge cases follow from dropping the inverse. The old route cleared increase-life on the copy, so undoing it was left to the code after the switch, and that code still looks at `original.HasIncreaseLife`. The `DepResValue` update was suppressed by zeroing `NetBookValueBeginFY`. The explicit revaluation branch never touches `DepResValue`, so the behaviour matches without the workaround. Any kind that previously fell through to the default, other than revaluation, now does nothing on cancel. I should make sure no other kind depended on that path.

Alongside this, the status message should take `{0}` like its neighbours so the refusal names the transaction, and the status check should switch on named `StatusEnum` members. Tests should cover: a write-down of -1000 giving `TotalWriteDownCurrValue` 1000; a grant of 500 giving a book value of 4500; a capped write-up restoring the book value to 6000 with `TotalWriteUp` 1500; the stored amounts; and a revaluation raising the value and correcting depreciation. Cancelling a write-up and a revaluation should return the totals to their earlier values.